Two gaps in the app's behaviour need to be closed and covered by tests.

First, when the server rejects device deregistration at sign-out, the app should resend it a limited number of times: three resends, four requests in all. It must not retry without end, and the user should still reach an empty login form.

Second, a mailto link on the privacy/imprint screen that carries a query such as a subject should still open a send intent. That intent must name the address as the email recipient, so the mail app fills in the "To" field.

The imprint test currently taps a bare mailto link and checks only that a SEND intent with the mailto data goes out. It never checks that the address reaches the recipient extra. It also never uses a link that carries a query. I want that step to use a link with a query, mailto:info@synonix.example?subject=Hallo. The test should then assert two things: the SEND intent still carries the mailto data, and android.intent.extra.EMAIL holds exactly [info@synonix.example]. If the app's link handling still passes the address along with the query, or leaves the extra out, the test should fail.

For deregistration I need the server to reject deregisterDevice while everything else works. The shared test server is the wrong place to change for this. FailedFooterLoadShowsTheErrorText already starts a local HttpListener proxy on a free port and points SYNONIX_URL at it. Today that proxy hard-codes one rule: any path containing getFooterElements gets an error body, and every other path is fetched from TestServer.Url. It then calls Restart, because the app reads SYNONIX_URL on its first request, and puts the URL back in a finally block. That whole setup can be shared rather than copied.

So I'll lift it into a helper, WithProxy. It takes a function from the request path to an optional answer, plus an action to run while the proxy is live. When the function returns null, the request is forwarded as before. Otherwise its string is the response body. Restart, the run action and the finally block that restores SYNONIX_URL stay inside the helper. Both tests then share one setup, and neither can leave the environment variable pointing at a dead port. The error body both tests use becomes a single constant, ServerDown, so they agree on what a rejection looks like. The footer test keeps the same taps and asserts. Its rule moves into one lambda, and its taps and asserts into the run lambda.

The new test counts deregisterDevice requests inside the answer function. That function runs on the proxy's async loop, not the test thread, so I'll increment the counter with Interlocked. That is why System.Threading is needed. The test logs in, opens priceInformation, chooses MenuSignOut and confirms with the dialog's positive button. It then expects the empty login form through AssertEmptyLoginForm and exactly 4 counted requests: the first attempt plus three resends. An exact count is what I want here. It catches both an app that never retries and one that keeps going.

One edge needs a look in the app code. The count is read right after the login form appears. That only works if all resends finish before the sign-out action returns, or at least before Phone.Do hands back the screen. If the resends run in the background with delays, the assert could read too low a count. In that case the test would have to wait for them, or the retry would have to finish before the form shows. Also, the rule matches on the path substring, so a resend made under a different path would not be counted.

The app itself probably needs two fixes. The deregistration retry needs a bound. The mailto handling should split the address from any query and put it into the recipient extra.